The tank inflow-velocity rule always checks every variant, and today nobody can turn it off. Users need a per-document option in the thermal tank settings to skip this check when it doesn't apply. It should stay on by default, so existing behaviour is unchanged unless someone opts out.

The thermo tank options class sets its defaults in the constructor: the return buffer volume is 30 percent, and the tank count starts at the constant for the maximum of four. After those defaults, it creates the object that the indexer and Error depend on. Each property follows the same pattern: a backing field, a setter that compares with the old value, and OnPropertyChanged. I add a boolean ValidateEinströmgeschwindigkeit in that same style, so bindings and change notification behave like the other options.

The default has to be true. I set it in the constructor with the other defaults, before the validation object is created. A new document then validates exactly as it does now. The inflow-velocity rule has to read the flag through BerechnungsOptionen.ThermoTankOptionen and return early when it is off. Persistence and any settings UI probably need a look so the flag round-trips. A test should check that it defaults to true and that the rule adds no messages when it is false.